Some local variable names in the print-ticket option helpers are misleading. In the method that maps a pages-per-sheet string to a value, the result is held in a variable called `num` even though it holds an enum, not a number. In both presentation-direction helpers, the prefix built from `_pskPrefix` is called `prefixskip`, which reads like "skip" and doesn't match its sibling `prefixric`. Rename these so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup meant to keep the code easy to maintain.

`GetOptionPagesPerSheet` parses the incoming string and, depending on whether it is 1, 2, 4 or 9, assigns `PagesPerSheet.One`, `Two`, `Four` or `Nine` to a local named `num`. Any other value gives `Unknown`, and the local is returned. The name `num` suggests an integer, but the variable holds a `PagesPerSheet` value. I'm renaming it `pagesPerSheet` to match its type. That is the only change here. It still parses `value` once per comparison, and it still throws if the string is not an integer. I'm not touching the control flow, because the goal is a rename only.

Both `GetOptionPresentationDirection` overloads build two prefixes. One is `_pskPrefix + ":"` and the other is `_ricohPrefix + ":"`. The Ricoh one is called `prefixric`, which clearly points to its source. The PSK one is called `prefixskip`, which is unclear and looks like a typo of "psk" that reads as "skip". I'm renaming it `prefixpsk` in both overloads so the pair matches. The string-to-enum overload compares `prefixpsk` plus each of RightBottom, BottomRight, LeftBottom and BottomLeft against `value`, then moves on to the Ricoh-prefixed directions. The enum-to-string overload does the same in reverse. I could have pulled the prefixes into shared fields or a helper, since both overloads build them the same way. I'm holding off on that because it goes beyond renaming and would change the structure of code that is otherwise stable.

All of these names are method locals, so nothing outside these three methods can refer to them. No other files need changes. I still need to make sure every use inside each method is updated, or the code won't compile. In particular, each of the four PSK branches in both overloads has to use the new name. None of the new names collide with parameters or fields. `pagesPerSheet` is lower-case, so it doesn't clash with the `PagesPerSheet` type.

Since behaviour is meant to be identical, the existing tests for these methods should pass unchanged. If there are no tests yet, a useful one would check the round trip. It should confirm that each of 1, 2, 4 and 9 maps to its enum value, and that something like 3 maps to `Unknown`. It should also confirm that each PSK and Ricoh direction survives string-to-enum-to-string with the exact prefix text preserved.